The wrapper for a PowerPoint shape range sits in a model namespace under a name that does not match the other wrappers such as PptShape. It should live beside PptShape with a matching Ppt-prefixed name, so that shape code, including duplicating a shape, uses one consistent set of wrapper types.

Today `Duplicate()` on the shape wrapper calls `_shape.Duplicate()` and wraps the result in a `ShapeRangeWrapper` with the same `_undoService`. That range type lives in `ZaltaVan.Model.COM.Ppt`, but the shape wrapper lives in `PuOfficeComWrapper.Ppt`. So the two wrappers that belong together are split across namespaces and named in different styles. I am moving the range class into `PuOfficeComWrapper.Ppt` and renaming it `PptShapeRange`. `Duplicate()` then returns that type and needs no cross-namespace reference for it. The behaviour stays the same: the copy shares the undo service, and no undo point is recorded before the duplicate is made. I keep the comment saying so.

Because PuColor and some helpers now sit under `ZaltaVan.Model`, this file probably needs a `using ZaltaVan.Model` to keep compiling. I still need to check which names in it depend on that. Every other caller of the old name also has to be updated. While the class is moving, I am adding counts for the range's shapes that hold text and for the shapes a given sequence animates. A test should check that `Duplicate()` returns a range of the copied shapes that shares the original's undo service. It should also check that the two counts ignore shapes without text and shapes without an effect in the sequence.